The sample setup that fills in resource durations sets them by calling the property setters as plain methods, such as set_ResPrimaryDur. That reads oddly and may not compile cleanly. It should set the durations with ordinary property assignments and keep the same values.

Right now the setup adds four resources with ResAdd. It then sets resource 1 to a primary duration of 1 and a secondary duration of 0.5, and resources 2 to 4 to a primary duration of 0. It does this through set_ResPrimaryDur and set_ResSecondaryDur. Those names look like the accessor methods behind indexed properties ResPrimaryDur and ResSecondaryDur. Calling an accessor by name bypasses normal property syntax and is probably rejected or warned about by the compiler. Elsewhere the control is already being moved toward plain .NET idioms; for example, bar shapes now go through the control's Region instead of Win32 region calls. This spot should follow the same direction.

The fix is to assign through the indexed property, such as ResPrimaryDur(1) = 1, so the same setter logic runs. I still need to confirm that both properties really are indexed by resource number with a writable setter. Then I should search for other direct set_ or get_ accessor calls. A test should check that after setup, resource 1 reports durations 1 and 0.5, and resources 2 to 4 report a primary duration of 0.